When the constants page is shown after the unit sends its PI and PM values, the PM spinner does not show the stored PM if the PI shown before had narrowed its allowed range. For example, a PI of 6 fixes PM at 1. The page should always show the unit's own PI and PM.

The PI spinner's change handler sets the allowed range of the PM spinner. Above 17 the range is 3..5, above 12 it is 2..4, above 7 it is 1..3, and otherwise PM is fixed at 1. An out-of-range value is moved to the range minimum. KonstantyNaForm assigns PM first and PI only afterwards. So PM 4 arrives while the spinner is still limited by the old PI and cannot be taken; a WinForms NumericUpDown probably throws or refuses it. Once the new PI comes in, the handler may then shift PM to the range minimum. The displayed PM ends up wrong even though the stored constant stays as sent.

I'll set PI before PM so the handler first gives the spinner the stored PI's range. With the flag set, the PM constant stays as stored. The handler itself narrows straight from the old bounds, so the value can get stuck. I'll first widen the range to 1..5 so the value can move before the range narrows. The test sets PI to 6, receives PI 18 and PM 4, selects NodeK3, calls KonstantyNaForm, and expects the PM spinner to read 4.